In WebAdaptorService the two static field names are swapped. The RFIDReader instance is called RFID_bw, and the BackgroundWorker is called RFIDReader. Anyone reading the service, its REST handlers or the tests gets misled about which object is which. The names should match the types they hold.

Today WebAdaptorService has a static RFIDReader named RFID_bw. It is created in OnStart, stopped in OnStop, and used throughout the REST handlers for BReaderIsConnected, ReadTags and CheckTag. It is also used in the tests through SignTag, ClearSign and CheckTag. Meanwhile a static BackgroundWorker is named RFIDReader, even though the "_bw" suffix is the one that reads as "background worker". I'll swap the two names so that the reader field is RFIDReader and the worker is RFID_bw. I'm swapping rather than inventing new names because the existing names already fit the types, just on the wrong fields.

Because both fields are public static, every outside reference has to move with them. That covers the REST service methods, plus the test files that read, replace and restore the reader in try/finally blocks. Naming the field RFIDReader, the same as its type, is legal in C#. But `new RFIDReader()` inside the class should still resolve to the type, so the construction sites need a compile check. I also still need to look for any remaining use of the worker field under its old name, and I should search the project for anything else still using RFID_bw. Once everything compiles, the existing tests cover the behaviour unchanged. No new test is needed beyond a passing build and test run.